The request-building code in the cloud storage client is harder to read than it needs to be. Local delegates carry an unclear `pr_` prefix that matches no naming convention used elsewhere. The bulk send path stores the response in a temporary only to return it on the next line. The core send routine copies the client and token fields into locals that add nothing. I want these paths tidied so they read plainly and follow normal naming. Behaviour must not change: the same headers, the same bodies, the same responses.

Right now the single-entity method declares `pr_dataTransportObjectAdderAction` as an `Action<HttpRequestMessage>`. It assigns a lambda calling `AddEntityDataToRequest` only when `entity` is non-null, then passes it to `SendRequestAsync`. The bulk method does the same with `pr_bulkDataAdderAction` and `AddBulkDataToRequest` when `bulkEntityList` is non-null. It then assigns the awaited result to `response` and returns it. Inside the send routine, `_client` and `_token` are copied into `client` and `security`. The `client` local is used once, for `SendAsync`, and `security` is used twice, for the Authorization check and the header.

The `pr_` prefix means nothing I can point to. The other locals here, like `response` and `request`, are plain camelCase, so I'm dropping the prefix and keeping the descriptive part. In the bulk method, the temporary `response` serves no purpose because nothing happens between the await and the return. I'll return the awaited call directly. The single-entity method is different: it still needs `response` because it releases attachments afterwards. So there I only rename the delegate.

For the field copies, I considered whether they snapshot `_token` on purpose, to keep one value across the check and the header. That would matter if another thread could change the token. The check and the header assignment sit next to each other with no await between them. Reading the field twice probably gives the same value in practice. Still, it's worth a quick look at whether `_token` is ever reassigned while requests are in flight. If it is, keeping a single local for the token would be the more conservative choice. Replacing `client` with `_client` at the `SendAsync` call is straightforward. The comment about the token going out unchanged as the Basic credential stays accurate.

The edge cases stay as they are. A null entity or a null bulk list still passes a null action, so no body is sent. An empty bulk list still produces an empty JSON array. A null or empty token still leaves the Authorization header off. The early `return null` path in the send routine comes before any of this, so it is unaffected. These are all private locals, so nothing outside this class needs to change.

Tests should confirm that behaviour holds. A request with a token should carry a Basic Authorization header whose parameter equals the token. Without a token there should be no header. A null entity or list should produce no content, and an empty list should produce `[]`. The bulk method should return exactly the response the handler produced.